Game 313 handles only its bonus (flower-picking) round. The start button sends nothing. The station message in normal play and the spin result from the server are ignored. A bonus body that arrives with the wrong length is parsed anyway. I want a real spin. It should be sent with the line count and bet from the station. Its result should show in the reels, winning lines, player coin and win score, and free-game panel. Any station, result or bonus body of the wrong size should be dropped, with both lengths logged, so protocol mismatches show up.

Today `GameManager` routes only two messages. One is the station message, which it handles only when its length equals `CMD_GM_Station_Bonus`. The other is 1005, which it hands straight to `PlayBonus_Result` with no size check. `GameUIManager` wires up the reels, side ray, free panel and players, but it has no start or stop handlers and no line objects. It keeps no state for bet, line count, win or free count. `GameDefine` knows 1001 and 1005, and its summary names 1013 as the flower-picking request. A player in normal play therefore cannot spin at all.

The station message has two shapes, bonus and normal play, and they differ only in length. I keep the existing bonus-length test first and add a second branch for a new play-station struct. That struct holds line count, bet, money and free count. The UI stores those values and refreshes the player's own coin. The start button sends 1010 with the desk station, line count and bet. It sets a playing flag and ignores further clicks until a result arrives. The stop button asks the reels to stop early while they are rolling. The result, 1002, carries money, total win, free count, 15 row-major icons, 9 win-line flags, 90 bytes of line data and a free flag. On arrival the coin first shows money minus the win. Once the reels stop, it shows the win rays for the winning line, that line itself, the full coin, the win score and the free count.

For length checking, I could compare sizes inline at each case. Instead I use one helper, `IsMatchLength<T>`, that compares `DataParse.GetStructLength<T>()` with the body. On a mismatch it logs "len not match! clent=… server=…" and returns false. The play-station, result and bonus cases all use it. The bonus-station branch stays a silent length probe, because its failure just means "try the other shape". The typo "clent" is what the log reads, so the test must match it exactly.

Edge cases include a double click on start before the result arrives, a stop press when nothing is rolling, and a 90-byte station body. A 90-byte body fails both station shapes, so it has to log against the play-station length. Lines are hidden on each new spin. The free panel should stay closed until the reels finish, not open as soon as the result arrives.

The tests pin down the exact 1010 body for a 9-line, 100 bet spin. Before any time passes, they check the interim coin (99100) and that the free panel is hidden. After stepping 300, they check win rays exactly on icons 2, 5 and 8, line 1 on and line 2 off, the coin at 99600, the score at 500 and the free label at 5. A theory over 1001 with 90 bytes and 1005 with 10 bytes checks the logged expected lengths, 20 and 9, by capturing the error console. That capture probably relies on the test host routing `Debug.LogError` there, which still needs a look.